In the main menu, closing the settings panel doesn't slide it away and doesn't bring back the plus buttons. The About button also does nothing. Settings should close from either of its close buttons and restore the menu. The About page should open and close on each press.

SlideOutSettings, AboutInfoIn and AboutInfoOut are empty stubs right now. Whatever calls them runs, but nothing happens on screen. The settings panel stays up, the plus buttons hidden when it opened stay hidden, and the About page never appears. For settings, I'll re-show the plus buttons through PlusButtonsAPIExample.mee.ShoweButtons when gameConfigs.mee is set. Then I'll hand the slide-out to SettingsButtonHandler._instance.SettingsPanelOut so the panel keeps its own animation instead of being toggled from here. Whether the menu state goes back to Menu probably happens in that handler or in the caller. I still need to check which.

For About, the manager needs an AboutPage reference assigned in the inspector. AboutInfoIn and AboutInfoOut set it active or inactive and keep b_about in step, so a second press closes it. Tests should cover closing settings with both SettingsClose and MenuHome: the page is inactive, the state is Menu, and PlusButtons is visible again. They should also check that About toggles both the page and b_about.